In the first-run wizard, pressing "Finish" on the last page does nothing, so the setup a new user has just entered is never saved and the wizard cannot be completed. Finish should save the wizard's data. The code comments should also say correctly which button does what, since the button names do not match their captions.

The wizard has a FinishStep routine that calls FinishIM inside a Try, but nothing is wired to it: it has no Handles clause. When the wizard moves from the product page to tpStartWizard, it makes btnFinish and btnCancel visible and hides btnOK. The comment there says btnSkip on that page does the save, and the BackAndForth summary calls btnFinish's use "despite its caption". The buttons are confusing. btnFinish is captioned "Previous" and steps back, while btnCancel is the one captioned "Finish". So the visible Finish button reaches no save. The most direct fix is to attach FinishStep to btnCancel.Click. I do not want to rename controls or swap captions in the designer, which would touch much more.

I still need to check whether btnCancel already has another Click handler, such as one that closes the form. If it does, both would run. I also need to check whether btnCancel is visible on earlier pages, where a click would now save early. I will correct both comments to match the captions. A test of the first-run wizard should walk to the last page, press Finish, and confirm that the data is saved and no error box appears.